The plant overview table and the plant error message are tied to the wrong window. When the portfolio's plants are listed, the rows go into the overview grid of the energy time-series form, not into the plant grid on the main window. When plant loading fails, the error box shows that other form's title. The plant list should fill the main window's grid, and the error box should carry the main window's title. That way plants show up where users work with them, and the messages match the window they come from.

Today `RefreshPlantGrid` goes through `ApplicationHost.GetForms().VLB_Zeitreihendarstellung_Energie.dgvAnlagengesamtuebersicht` for everything. It clears that grid, builds each `DataGridViewRow` against it with `CreateCells`, adds the row and resizes the columns after each add. The catch block in the loading routine uses the same form's `Text` as the title of the "Fehler" box. The plant grid users actually look at is probably `dataGridView3` on `Hauptform`, so the list lands on a form that is not the one showing plants.

The fix is to point all four grid references at `ApplicationHost.GetForms().Hauptform.dataGridView3` and use `Hauptform.Text` for the error title. I could add a named wrapper on `Hauptform`, such as a `GetPlantGrid`. But the surrounding modules are moving away from the `Get*` wrappers toward the controls' own names (`Button5`, `TextBox12`, `ComboBox3`, `dateTimePicker1`), so addressing `dataGridView3` directly keeps the code consistent. The row-filling logic stays as it is: index in cell 0, `aktiviert` in cell 1, `name` in cell 2, and so on up to `leistungzuranzeige` in cell 7.

`CreateCells` takes its columns from the target grid, so `dataGridView3` needs at least eight columns in a compatible order, or the `Cells(7)` write fails. I still need to check its designer setup. I also need to look for other places in this module, or elsewhere, that still read the old overview grid, for example selection handlers that expect the plant rows there. A test should load a portfolio and check that the main form's grid holds one row per plant, with cell 0 equal to the plant index starting at 1. It should also force the error path and check that the message box title is the main window's title.